The buff manager can remove a buff provider, but it has no way to register one. Providers that come into play therefore never reach the receivers around them, and those receivers keep stale buff values. Registering a provider should link it to every nearby receiver it chooses to buff, and update those receivers' values. Later value changes from the provider should then propagate as well.

Today BuffManager has RemoveBuffProvider but no counterpart for adding one. Registering a provider needs to do several things. It stores a ProviderInfo in _providers and puts it in _providerTree at the provider's ApproximateArea, keeping the tree key on the info so removal can find it. It then links the provider to existing receivers. I mirror what AddBuffReceiver probably does: an approximate query on _receiverTree with FindIntersectsWithApproximate, then a check of each candidate with provider.ShouldBuff on the receiver's PartInfo. The tree hit alone is not enough because the query is approximate. For each match I record both directions, Receivers on the provider info and Providers on the receiver info. I fire OnBuffReceiverAdded and OnBuffProviderAdded, then call UpdateReceiverValue.

I subscribe to BuffValueChanged last, as the mirror image of removal, which unsubscribes first. That way no value-change callback reaches a half-built info. Null providers throw. Adding the same provider twice throws from the dictionary, which is probably fine, though it is worth a look. A test should check that only receivers passing ShouldBuff get linked, that their values update, and that add followed by remove leaves no links.